The persistent group class in Allemex.Dodatki does not keep anything assigned to it. Its Id, Nazwa, Kod and Opis properties always read back as empty or zero, and setting them has no effect. As a result, groups cannot be named, coded or described, and nothing meaningful is saved to or loaded from the database. These properties need to behave like normal XPO persistent properties: they should store the assigned value, return it, and report changes so that edits are tracked and saved. The same fault affects sibling persistent classes.

Right now every accessor on these four properties is an empty shell. The getters for Id, Nazwa, Kod and Opis return default(int) or default(System.String), and the setters have empty bodies. The [Key(true)] and [Size(255)]/[Size(1000)] mappings are declared, but the properties never touch any state. So XPO cannot hydrate a loaded object, user edits are dropped, and the display property that shows the group's code and name probably has nothing to build from. The sibling classes in this change, in Allemex.Dodatki, Allemex.Odpady and Allemex.DemontazPojazdow, have the same hollow accessors.

I want each getter to return a private backing field (fId, fNazwa, fKod, fOpis). Each setter should go through SetPropertyValue(nameof(...), ref field, value) rather than assign the field directly. A direct assignment would hold the value, but it would skip XPO's change tracking and property-changed notification, so the object would not be marked modified and bound views would not refresh. Using nameof keeps the reported property name tied to the real one. I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes on the accessors and leave the attributes on the properties themselves untouched. The sibling classes probably already declare their backing fields next to the properties. I still need to check that fId, fNazwa, fKod and fOpis exist in this class with matching types, and add them if they don't.

A test should assign each property and read the same value back. It should check that setting a different value raises a change notification and marks the object modified. It should also save an object in a session and reload it to confirm that Nazwa, Kod and Opis survive the round trip and that the key Id is populated.